Measuring coloured text with no width limit does not work: the DS容器 caption, which asks for a maximum width of Integer.MaxValue, gets no usable size back, so its alignment is off. Measurement should return the real text size for any maximum width.

MeasureColoredText creates a scratch bitmap of g × 10 pixels just to get a Graphics. It then draws into a rectangle the size of that bitmap and reads y.上次绘制总尺寸. When g is Integer.MaxValue, which is the default and what the DS容器 caption passes, the bitmap cannot be allocated. The Try probably swallows that error, so the caller gets an empty or default size instead of the text's dimensions. Even for large but valid widths, the bitmap costs memory in proportion to g for no benefit, since the comment says the result is read from the drawing state and not from the bitmap.

My fix is to keep a tiny 1×1 bitmap as the drawing surface and pass g and 10 straight into the layout rectangle given to 绘制到Graphic. That keeps the wrapping width exactly as the caller requested. Clamping g to some ceiling would also avoid the allocation, but it would silently change where text wraps. Most drawing now falls outside the 1×1 surface. I still need to confirm that 上次绘制总尺寸 comes from the layout pass and not from what survives clipping. A test should check that measuring non-empty text with Integer.MaxValue gives a non-zero size, and that it matches a call with a moderate width wide enough to avoid wrapping.